The level 1-6 big laser beams have no automated coverage, so a regression in how they play out would go unnoticed. When a beam fires, it should extend head first, bring its hidden segments forward, shake the camera, grow its trigger area, and break the row of cubes one after another along its path. The cross beam should also switch on its trap collider only as it closes, and then shrink to nothing. I want a scene test that pins this sequence and timing down, so that later changes to these scripts cannot silently break the level.

The beam behaviour lives in BigLazerGroup1_6Script and BigLazerGroup1_6XScript, and no test in this file covers either one. I don't plan to change those scripts. The work is a test that builds both beams through SceneBuilder and checks what happens over time. Each beam needs a head object, ten item children and a BigLazerTriggerArea child, wired in with SceneBuilder.With. I put every item at local z = 5 so that "moved out from behind the stage" shows up as z returning to 0. The main beam also gets the CameraShakeCheck, twelve inactive CubeBroken objects and a speed of 0.1. The cross beam gets an inactive TrapCollider through Host.Set. I add CameraFollow to the shake object but disable it, probably so it doesn't move the camera while the shake runs.

For the checks, I step Host.Run in chunks. I'm assuming time accumulates between calls, which I still need to confirm against how Host behaves elsewhere in the file. After the first 0.1 seconds, all items should sit at z = 0, the head should be at x = 9, and shakeTime should be above 900. A little later, I read the two trigger areas' x scales through GameObject.Find by their path: 14.4 for the main beam and 18.6 for the cross beam. Those values come from the scripts' current timing, so the test fixes today's tuning in place on purpose.

The cube check is the subtle part. I don't want to pin an exact count mid-sweep, because frame stepping could shift it by one. So I only assert that the active count is between 1 and 11, which shows the cubes break progressively rather than all at once or not at all. After the next run, every cube must be active.

For the cross beam, the trap has to stay inactive until the beam closes. I check it is still off after a long step, on after a further 0.1 seconds, and that the beam's y scale reaches 0 once the close finishes. The 0.1-second window catches a trap that turns on too early or never turns on.